The bot's counter of how many bots have already sent a starting position is named `setedPnum`. That name is misspelled and unclear. Give it a name that plainly says what it counts, so the position-choosing chain reads clearly. Behaviour must not change.

The bot setup code keeps an int field, `setedPnum`, whose comment roughly means "number (positions) decided". Each time the timer callback fires, it checks this field against `botPMana.botPlayers.Length` and stops the chain once every bot has sent a position. Otherwise it picks a random cell within `StageParameter.xLength` and `yLength` and passes it to `choosingMana.SendChoosingPos` for the bot at that index. It then increments the field and calls `setChooseProcess()` again. The field is both a count and an index, and "seted P num" conveys neither well. `chosenCount` says what it counts, and it still reads naturally as an index, because the bots are handled in order.

This is a pure rename. The field is private, so only the references in this class need updating: the declaration, the `>=` bound check, the array index, and the increment. The order must stay the same, with the increment before rescheduling, so no bot is skipped or repeated. Renaming the local variables in the related bot movement code is separate cleanup. A test only has to confirm that each bot still sends exactly one position and that the chain then stops.